Typing in the form-name search box crashes the form or throws an error whenever the text is not yet a valid regular expression, for example an open bracket or parenthesis half-typed. The search should simply wait until the pattern is complete, without disrupting the user.

The handler builds a Regex straight from tbFormulierNaam.Text, trimmed and lowercased, whenever the box is non-empty and dgvSelect has rows. The existing comment already admits that invalid input makes the Regex constructor throw. Since this runs on each keystroke, any intermediate state like "abc(" or "[x" raises an ArgumentException that nothing catches, so the user sees an error mid-typing. The cause is treating every partial input as a finished pattern.

I'll wrap only the construction in a try and catch ArgumentException, returning early so the grid keeps its current scroll position until the text parses. That keeps regex searching for people who rely on it, unlike escaping the input with Regex.Escape, which would silently change behaviour. Catching only ArgumentException avoids masking unrelated failures. A test should type an unbalanced pattern and confirm no exception and no scroll change, then complete it and confirm the first matching row is scrolled to.